Sorting the outgoing-transaction (salida) list does nothing when you click a column header. The list page sends qualified column names such as "TS.Nombre" or "ST.IDTipoTransaccion", which the sort logic rejects. The default order then applies. The headers should sort as users expect.

Today the sort builder in SalidaTransaccion_Class takes CampoOrdena, trims it and looks it up case-insensitively in a fixed list of four output names: IDTipoSalida, NombreTipoSalida, IDTipoTransaccion and NombreTipoTransaccion. It returns Defecto when CampoOrdena or TipoOrdena is missing. The list page, though, probably sends the qualified columns from the query. Those are ST.IDTipoSalida, TS.Nombre, ST.IDTipoTransaccion and TT.Nombre. None of them is in the list, so the requested order never takes effect. I could remap each qualified name to its output alias, but the match already returns the listed spelling. Adding the four qualified names to the allowed list keeps that single lookup and still admits only known columns. It also works whether the query orders by alias or by column. I still need to check that the ORDER BY it builds runs against the query the list uses. The comment should say both forms are accepted.

The tests need to pin down a few things. Sorting by NombreTipoTransaccion in both directions on the transacciones de salida list should return the rows "R9 TT 01" onward in order, paged ten at a time. Mixed case with surrounding spaces should still match. An unknown field should still fall back to the default. I would also check the ingreso version for the same gap, because the tests cover both lists the same way.